When the pause menu or the help window is open over the board, tapping a tile still moves the walker behind it. While either one covers the board, the board should ignore taps, so the game cannot advance unseen underneath.

Player.Update already refuses input when there is no Grid, when this object is not Grid.PlayerObject, when the level is over, when the player has died, or while a move is in progress. In each of those cases it clears m_PressedCell and returns. Nothing in that check looks at the overlays, so a tap on the board while MenuPause is paused or BoxedTutorial's window is open goes straight through to the walker. The simplest fix is to add MenuPause.Instance.State == MenuPause.States.Paused and BoxedTutorial.Instance.WindowActive to that same guard. That way m_PressedCell is cleared the same way it is for the other cases, and a press begun before the overlay opened cannot complete afterwards.

Blocking raycasts in the UI would be a different route, but this guard is already where input gets gated. This assumes both singletons always exist in a level scene, which probably needs a check. The tests should open each overlay, tap a possible cell, and confirm that the walker's cell is still of type Start.